The event helper in the field-jobs tests can only run script commands with no arguments. That forces tests such as the ride-mode check to rely on an implicit "no argument means 0" behaviour instead of saying what they pass. Tests should be able to give a script command an explicit integer argument, so the intent is visible and commands that need a value can be exercised.

Today RunEvent turns each name into a CALL with argument count 0, followed by a POP of 0, then adds an END and hands the code to SetEventScript. There is no way to push a value first. The ride-mode test calls "_SET_RIDE_MODE" bare and leans on a comment saying the missing argument reads as 0. That is fragile, and it says nothing about what the command actually receives.

I'll keep the string-based call style rather than add a parallel overload with typed arguments. The helper splits each entry on a space. When a second word is present it emits a PUSHI of the parsed integer before the CALL, passes the word count minus one as the argument count, and pops that many. The bare name is then written back into funcs, so the function table built from funcs holds only the real command names. This handles at most one argument; a third word would still set the count to 2 while only one value is pushed. That is acceptable for now, but I'll note it in the comment's wording. The ride-mode test should pass "0" explicitly and still assert that IsRideMode is false.